Test runs from the mission editor leave their mark on the campaign being edited. After one run, the campaign keeps that run's start trigger and commands, so a second run also spawns the mission where the first one did. The star map keeps the emptied start system and the neighbour overrides. And once a run has been launched, every later save of the mission launches the game again. A test run should leave the campaign and its star map exactly as they were, and a plain save after a run should only save.

When the mission editor launches a test run, it takes campaignPackage.campaignData as runCampaignData and works on it directly. It refreshes the missions first, then adds the start trigger and the SpawnMission command and calls setRunningFromEditor(true). For the start location it looks up the system in campaignPackage.starmapData itself. It empties that system's populate items when the player faction is hostile to its owner, and it writes the test overrides into the linked systems. Everything lands on the live objects the editor holds. After a run from vega, the campaign carries an extra command and the map carries vega's changes and rigel's override. That state persists until something reloads it from disk.

There is a second leak in the save path. launchMissionAfterSave is set by setMissionToLaunchOnSave, and the existing comment already says it is never reset. So the save handler, and the save-as completion that assigns loadedFile, both launch again on every later save.

For the data, I will build the run on copies. I serialize the campaign data with getJSONObject(false), take the CampaignData field, and parse that into a fresh CampaignData. I then call setCampaignPackage so the copy can still resolve missions by refName. I do the same for the StarmapData. The start-system lookup and the neighbour lookups then go through runStarmapData. Undoing the changes after the match would be more fragile, because the game hands control back through a reload rather than a clean return. Going through JSON reuses serialization that already exists, and I don't need to write a clone for each data class. Because the run's star map now differs from the campaign's, the editor has to pass it into jumpMatchInit instead of null. The doc comment for that parameter should say so. That call site still needs checking.

For the flag, the request should be used up. I clear launchMissionAfterSave just before doLaunchMission in both places, so only the save that was asked to launch does so. The comment should be updated to match.

Edge cases: the copy needs its campaign package set before the trigger and commands refer to the mission. The existing assertion that exactly one star map is printed on the first launch must still hold. Rigel's override comes from the first run's start at vega. It must not appear when a later run starts from sol, which does not link to rigel, so rigel should read "1:corvette_light" as the map has it.

The tests need two small helpers. One captures console output around run.Do and restores it in a finally block, where today's inline code would leave the console redirected if the run threw. The other parses the last printed star map. It takes the last map rather than the only one, because a test may launch several times, so the first test asserts uniqueness separately. The new test saves as test.json and runs from vega arriving via rigel. Then it checks that the location dropdown still offers "S: Vega" once alongside Sol, Rigel and Deneb. A second run from sol arriving via Deneb should carry three commands: the campaign's two plus its own. Rigel should be untouched in that run's printed map. Finally, a plain save afterwards should print no "[game] match" line.